Custom maps mix up their pins when more than one is alive. Adding pins to one map's pin collection can make them appear on a different map, namely whichever one had its collection bound most recently. Maps that never bind a collection all share a single one, so a pin added to one shows up in the others' collections. A collection that has been replaced keeps pushing its changes onto a map, and adding a pin through the map's add method on a bound map can show that pin twice. Each map should show only the pins of its own current collection, each exactly once.

Right now CustomMap keeps a static `map` field that CustomPinsChanged overwrites with whichever instance just had CustomPins assigned. The collection handler CustomPins_CollectionChanged is static and forwards every Add and Remove to that field. So every collection that was ever subscribed, whatever map it belongs to, writes into the last-bound map's Pins. The old value is also never unsubscribed, so a replaced collection keeps forwarding its changes.

There is a second sharing problem in the property definition. The default value of CustomPinsProperty is a single ObservableCollection created once when the property is defined, so every CustomMap that never assigns CustomPins reads the same instance. The change callback does not run for a default, so nothing subscribes to it and its changes are not mirrored into Pins. But the maps still share its contents, and AddPin on one map grows the collection that all the others see.

The root cause is static state standing in for per-instance state. I'll make the handler an instance method that writes to its own Pins. In CustomPinsChanged I'll take the map from `bindable` as a local, unsubscribe `map.CustomPins_CollectionChanged` from `oldValue` when it isn't null, and subscribe the same instance handler to the new collection. The handler's `map == null` guard goes away because the instance is always there. For the default I'll pass null as the default value and add a `defaultValueCreator` that builds a fresh collection per map. That keeps the documented behaviour that an unassigned default isn't mirrored into Pins, but each map now owns its own. I could keep a static and try to route by sender, but a dictionary of collections to maps is more state to leak. BindableProperty already gives me the bindable in the callback, so instance handlers are the natural fit.

AddPin needs attention. Today it adds to CustomPins and then to Pins directly. On the map receiving forwarded changes, that means the handler adds the pin and then AddPin adds it again. With instance handlers, a bound map's handler always adds the pin, while an unbound map (default collection, no subscription) gets no mirroring at all. So AddPin should add to Pins only when Pins doesn't already contain the pin. That covers both cases without AddPin having to know whether CustomPins was ever assigned. The Contains check relies on Pin equality, which is probably fine for the same instance, but I'd like a quick look at how Pin compares to be sure it doesn't match a different pin with equal fields. I should also check RemovePin and any other callers of the old static path for the same double-handling assumption.

Some behaviour stays as it is. Only Add and Remove are mirrored, so Reset, Replace and Move still leave Pins alone. On Add, the handler still copies Image into Address. Removing an absent pin still logs a warning instead of throwing.

Tests should pin down the isolation. Two maps each get their own bound collection, then the first map's collection is replaced. Adding to the first map's new collection, the replaced collection and the second map's collection should leave the first showing only the pin from its current collection and the second showing only its own. A second test should cover AddPin. On an unbound map the pin appears once in its Pins, and a second unbound map's CustomPins stays empty, which proves the defaults aren't shared. On a bound map the pin appears once rather than twice.